When a new guest signs in for the first time, the server grants a starter box, but the main menu opens without telling the player what was in it. The player never learns which chest, creature or card they were given. A first-time guest should see the starter box contents before reaching the menu, be able to dismiss that view, and then use the main menu as usual. Returning players should not see it.

Right now the loading flow receives a StarterBoxEntity from PutElectionsBoxRequest and then calls LoadMain(false, s). The flag is false, so the starter alert flag never reaches Main, and the main scene's setup reads only the player, the creatures and the creature types from Args.ObjectArgs. The box contents are fetched and then thrown away. I'll change the loading call to LoadMain(true, s). In the main scene I'll add a serialized StartLayerBehaviour. In the same place that pulls the other handed-over objects out of Args, before Args gets cleared, I'll check Args.BoolArgs.ContainsKeySafe(ShowStarterAlertArgsKey). The layer's active state follows that check, so it stays hidden for returning players even if it is left enabled in the scene. When the flag is set, I'll cast Args.ObjectArgs[StarterBoxContentsArgsKey] to StarterBoxEntity, render it, and hide the layer from its CloseReceiver. Probably LoadMain places the box under that key when the flag is true; I still need to check that, because the cast will throw if the key is missing.

A test should start a fresh guest and confirm the starter view appears ("You have been granted"). It should click through the chest, creature and card overlays and confirm the starter layer ends up inactive. It should then reach Main again with the stored token and confirm no starter layer is found.